When a document folder is copied with its subfolders, the Import, Export and Images subfolders are left behind, while a few unrelated names are copied instead. The copy should bring over exactly those three subfolders, ignoring case, so copied documents keep their data.

Right now, when copySubDirs is set, the loop over dirs skips every subfolder unless its name matches one of three hard-coded literals in a case-insensitive String.Compare. Two of those literals are single odd characters whose meaning is unclear, and the third is "Alarm". So the real Import, Export and Images folders never match and are skipped, and only folders with those strange names would be copied. The filtering approach itself is fine. Only the names it compares against are wrong.

I want to compare against the folder-name constants FOLDER_IMPORT, FOLDER_EXPORT and FOLDER_IMAGES instead of retyping the strings, so the copy stays in step with whatever the rest of the class uses for these folders. I still need to confirm those constants exist and hold the expected names. The comparison stays case-insensitive, and every other subfolder is still skipped. I'll also rewrite the comment above the loop to name the three folders. A test should build a source folder with import, EXPORT, Images and an extra folder, then check that only the first three show up in the destination.